When an .eml body contains a line that begins with "From " (for example "From now on, meetings start at nine."), the MBox writer passes it through unchanged. Mail readers then treat that line as the start of a new message and split one mail into two. Such body lines should be quoted with ">From " so each mail stays one entry.

The writer reads the mail text, cuts the trailing two characters with Substring so that the single CRLF it adds ends the body, and then appends a blank line so that the next "From " separator starts its own line. Nothing in that path looks at the body, so a line beginning "From " reaches the file verbatim. Readers split the mbox at that line. The simplest fix is to replace every "\nFrom " with "\n>From " after the trim and before the separator is written. Matching on the preceding newline affects only lines that start with "From ", so "From" in the middle of a line is left alone. The very first character of the mail has no newline before it, but that spot holds headers, not a body line.

For the test, I write an eml and then append the line "From now on, meetings start at nine.\r\n". The mail must still be added with no error. After saving, SplitMBox should return exactly one entry, and that entry should contain "\r\n>From now on, meetings start at nine.\r\n". This checks that the line is quoted and that the mbox is not split at it.